The account data code is tied to one fixed database connection and reports SQL failures through its own error routine. Other data objects are being moved to a shared way of choosing the database, for example so a previous-format file can be read during an export, and to a shared way of recording the last error so the caller decides how to report it. Accounts need to follow the same rules. Otherwise account reads and writes may hit a different file than payments or currencies in the same operation, and account errors are handled differently from everything else.

Right now every static method on Account (GetAccounts, GetAccount, Add, Update and Delete) opens a new SQLiteConnection built from AppEnvironment.Connection. The SQL text and parameter names come from ResourceStrings.LookupString with numeric keys, and I am not touching those. When Add, Update or Delete catches a SQLiteException, it passes the message to AppEnvironment.DatabaseError and returns false. The finally blocks close the connection, and the using blocks dispose it.

The need comes from the rest of the data layer. Payment, Currency and Category now build their connections from AppEnvironment.GetConnectionString(). Payment is moving off GetDefaultConnectionString and off ShowError, and now records failures through AppEnvironment.SetLastError. Currency reads its name column through DatabaseHelper.GetExportSuffix(), and its comment says the file being read can be a previous-format one while exporting. So the connection string has become something the environment chooses at run time, not a fixed default. If Account keeps reading AppEnvironment.Connection, an export or any other switch of database would pull accounts from the wrong file. That mismatch is worse than a crash, because it goes unnoticed. The old DatabaseError call probably reports the error on the spot, which fits badly with a batch operation such as an export. Recording the message and letting the caller look at it after getting false fits better.

I could keep AppEnvironment.Connection and have it forward to the new getter. But that leaves two names for one idea, and Payment and the new classes have already settled on the method. Calling GetConnectionString() on every open also means a switch of file takes effect on the next call, with nothing cached. For errors I keep the same pattern as before: catch SQLiteException, call SetLastError with the message, return false. The return contract for Add, Update and Delete stays exactly as it is. Only where the message goes changes.

There are some edge cases. If no alternate file is active, GetConnectionString() probably still returns the normal database, so ordinary use should behave as before. I need to confirm that. Because the message is no longer shown to the user, each caller of Account.Add, Update and Delete that relies on the old report needs a look, so it reads the last error and shows it when the UI expects that. Exceptions other than SQLiteException are still not caught, as before. AppEnvironment itself has to provide GetConnectionString and SetLastError. Once nothing else uses Connection, DatabaseError and ShowError, they can probably go. I will search for other callers before removing them.

A test should point the environment at a second database file and check that GetAccounts and GetAccount return rows from that file, and that Add writes into it. It should also force a SQLite failure, such as a duplicate primary key on Add, and check that the method returns false, the recorded last error holds the exception message, and no dialog is raised. Last, a plain run without an alternate file should still return the same accounts as before.